The CSV line we write joins fields with ", " and never quotes them. Any value containing a comma, double quote or line break corrupts the row, and columns shift when the file is read back or opened elsewhere. Export should produce well-formed CSV that round-trips these values intact.

Right now the join method appends the first element raw, then each later one as ", " plus the value, with no escaping. A value such as "Smith, John" becomes two columns. A value with a quote or a newline breaks the row just as badly. The fix is standard CSV quoting. Any field containing a comma, quote, CR or LF is wrapped in double quotes, and its inner quotes are doubled. Null passes through unchanged, as before. The catch is the existing ", " separator: readers only treat a quote as opening a quoted field at the very start of the field. If a space sits before the quote, the field is read as literal text. So when a field needed quoting, I put it straight after the comma with no space. Unquoted fields keep ", " so existing output stays byte-identical.

I am keeping the spaced separator rather than changing the format wholesale, because something downstream, probably the import side, may depend on it. That import path still needs a look to confirm it parses quoted fields. Tests should cover: a plain list that is unchanged; a first field with a comma; a middle field with embedded quotes, checking the doubling and the no-space join; a field with a newline; and a null entry.